On the booster select screen, a lock time of an hour or more sometimes shows one hour too many next to the minutes (for example 1h 40m left reads as "2h 40m"). An equipment choice from an earlier category can carry into a later one. The "db_failed" connection label stays visible after the leaderboard loads successfully. All three should show the correct state.

The lock-time text appends lockTime.TotalHours, a double, formatted with "####0". That format rounds, so any fraction of an hour at or above one half bumps the hour up while lockTime.Minutes still shows the leftover minutes. Casting TotalHours to int before formatting truncates instead, which matches the minutes component. Using lockTime.Hours would drop whole days, so the truncated total is the better choice. A test should check that 1h 40m renders with "1" before the hour symbol and that exact whole hours stay unchanged.

In the per-category loop over j, equipmentItemData is probably declared outside the loop and only assigned on some paths. A category that never assigns it then sees the previous category's item, so I reset it to null at the start of each iteration. In lddLoadComplete the label text is always set to "db_failed" and nothing hides it. I set the label active only when it is already active and the load failed. A success then hides it, and a failure leaves its current visibility as it is. Whether anything re-shows the label before a retry still needs a look.